When someone changes the date format, the time zone or the depth unit in the data viewer's options, the ValtaVan main window doesn't notice. The user account, survey and validation pages keep showing dates and times in the old format and zone, and the survey page keeps showing depths in the old unit, until ValtaVan is restarted. These are shared settings, so a change made in the data viewer should show up in an open ValtaVan window on its own, within a moment, with the pages re-formatting what they already display.

The pages already know how to re-format what they display. UserAccountForm, SurveyForm and ValidationForm each have a DateTimeEvent handler that takes a DateTimeEventArgs carrying the old and new date format and the old and new time zone. SurveyForm also has a DepthEvent handler that takes the old and new depth format. The main window never calls any of them. ValtaVanForm creates the pages in CreatePages and wires up the tab control, but nothing in it tracks the shared settings, so those handlers only ever run when something calls them directly.

The settings live in CALVERENRegistry, which GetDateFormat, GetTimeZone and GetDepthFormat read, and the data viewer is the program that writes them. As far as I know there is no notification I could subscribe to when another program changes them, so I'll poll. I'll add a WinForms Timer in the designer with an interval of 1000 ms. That needs a components container, which the designer doesn't create yet. Each tick runs on the UI thread, which matters because the handlers edit ListView items directly. Having each page read the registry itself would scatter the same comparison across three pages. Keeping the last-seen values in the main form, and sending one multicast DateTimeEventHandler to all three pages plus one DepthEventHandler to the survey page, matches the event shape the pages already expose. I'll build both delegates at the end of CreatePages, once the pages exist.

The baseline has to be right, or the first tick will fire spuriously. I'll call ReadFormats in the constructor right after CreatePages, so the stored values match what the pages were built with. On each tick I keep the old values, re-read, and raise the date/time event if either the date format or the time zone differs. I raise the depth event separately if the depth format differs. When nothing changed, nothing fires. Any exception in the tick goes to ExceptionLog under a method name, the way the rest of the form handles errors, so a bad registry read can't break the window.

Lifecycle matters too. I'll start the timer alongside StartConnectionThreads, so no tick runs before the form is up. I'll stop it first in ValtaVanForm_FormClosing, before the pages are closed, so a late tick can't push an event into a page that's already torn down. One thing still needs a look: whether GetTimeZone always writes to its ref argument. If it doesn't, the field simply keeps its previous value, which at worst means a missed change rather than a false one.

The existing test calls UserAccountForm.DateTimeEvent by hand. I'll replace it with one that goes through the main window. It sets the TimeZone setting to UTC, constructs ValtaVanForm, adds a message row dated 18/12/2026 23:30:00, and invokes mFormatTimer_Tick once to check that nothing is rewritten when nothing changed. Then it switches DateFormat to YearMonthDay and TimeZone to Europe/Berlin, ticks again, and expects 2026/12/19 00:30:00. It should reset both settings in a finally block so other tests aren't affected.